Calling Fill or FillPage on the product search view 2 data adapter with a plain DataSet, or any DataSet other than ProductSearchView2DataSet, throws InvalidCastException. The untyped-DataSet path those methods already provide is never reached. Any DataSet should work, as it is meant to through the IDataAdapter contract.

Right now Fill(DataSet) and FillPage(DataSet, startRow, maxRows) convert the argument with CType to ProductSearchView2DataSet and only then check whether ProductSearchView2Set Is Nothing. CType throws for an incompatible reference type, so any other DataSet type fails at that line. The Is Nothing check then only catches a Nothing argument, and the branch for other DataSets is unreachable for them. Switching to TryCast gives Nothing instead of throwing, which lets the existing Nothing check route the call as intended. DirectCast would throw the same way, and a manual TypeOf check would just duplicate what TryCast does. Other adapters have the same cast-then-check pattern and get the same fix.

One edge case: ProductSearchView2Set is also set to Nothing for foreign sets, so anything that reads that field later probably needs a look. Tests should cover three cases for both Fill and FillPage: a typed set, a plain DataSet that no longer throws, and Nothing.